When a call to the server times out, the client library quietly reconnects and sends the same request again. The server usually finishes the first request anyway, so a slow insert through EjecutarSQL or AS_ApplyUpdates gets applied twice and duplicates data. Separately, ProgramLogin returns 0 when the server cannot be reached, which callers can mistake for a normal result. Timeouts on write calls should be reported to the caller as errors, with no retry, and a failed login should return a failure code.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the exact call on the new channel. That makes sense for a dead connection, but a timeout does not mean the server dropped the work. If a trigger or a heavy statement simply runs longer than OperationTimeout, the first request still commits and the retry commits a second time. For a non-idempotent write there is no safe way to retry blindly. So I will stop retrying in those two handlers and throw a COMException built from the exception type name and Message instead. Message is probably the class's inactivity text, which the test checks for. Other catch blocks keep their current handling. The login path has the same kind of problem in a different shape: the CommunicationException and TimeoutException handlers set p_txtError and return 0. I will change both to return 1, so an unreachable server shows up as a failed login.

The existing restart test only stops and restarts the server and checks that Generic reports the inactivity message and that a plain query then returns 1. I will extend it. While the server is stopped, ProgramLogin must return 1 and a plain query must throw a COMException. After the restart, I need a write that reliably outruns a short timeout. I will create a table with an after-insert trigger that selects from a recursive counting view, so each insert is slow.

I will open two fresh sessions and set each one's channel OperationTimeout to one second through reflection on the non-public com field, since the tests have no public way to set it. An insert through EjecutarSQL must throw with the inactivity message, and AS_ApplyUpdates must also throw. The key assertion is the final row count, 2. It proves each write landed exactly once rather than being duplicated by a retry.